The projects-array response builder keeps the PROJECTS element in a local called `params0`, which says nothing about what it holds. That makes the code harder to read and maintain. Give the variable a descriptive name. The generated message must stay exactly the same.

The code adds a RequestProjectsArray message with a PROJECTS item carrying `fadingtime`. When a default project exists, it sets `defaultprojectid` and `defaultprojectname`. It then appends one PROJECT child, with `name` and `id`, for each entry in `projects.OrEmpty()`. All of this goes through `params0`, a name that reads like leftover scaffolding and hides the fact that it is the PROJECTS element. I rename it to `projectsItem` in every place it is used. This matches the other cleanups in sibling builders, such as `portTooltip` and `entityElement`. I choose a rename over restructuring the fluent chain, because the null-guarded attributes and the loop need a handle on the element anyway.

Behaviour has to stay identical, including when `defaultProject` is null or `projects` is null. The variable is a local, so nothing outside the method depends on its name. A test, if one is added, should pin the output XML in both cases: with and without a default project, and with a null list as well as a non-empty one.